The self-hosted WCF program opens the nine module services under {BaseAddress}/API/, but the general `Service` (with calls like GetGroupDetails) is never hosted, so clients that call {BaseAddress}/Service.svc get nothing. It should be served alongside the others, directly under the base address rather than under /API. That way existing callers of Service.svc keep the address they already use.

Right now `Program.DichVu` lists the nine module classes, from HT_HeThong through TD_TapDoan. `Main` makes one WebServiceHost for each of them at baseAddress, trimmed of its trailing slash, plus "/API/" + type.Name + ".svc". It finds the single interface marked with ServiceContractAttribute, adds a WebHttpBinding endpoint with the maximum quotas, and opens the host. `Service` is not in the array, so it is never opened. Adding it to `DichVu` is enough to host it, since the contract lookup and binding are generic. Its address is the one catch: Service.svc sits at the root, not under /API. I'll keep the single loop and choose the segment with a conditional on `type == typeof(Service)`. That is simpler than a second hosting block that would repeat the endpoint and binding setup. The class doc comment needs to mention the exception.

`Service` has to satisfy the `Single` lookup, which means exactly one interface with ServiceContractAttribute. It probably implements IService, but I should check that. Its model and controller types (GeneralModel, GeneralERPOnyxModelVersion1, and the rest) need placeholder classes so everything compiles. A test should GET {BaseAddress}/Service.svc/GetGroupDetails with query parameters. It should assert a success status and the body "null", which confirms both that the route resolves at the root and what the method currently returns.